The game can't get past start-up. The board has all its state but nothing that builds it, starts a round or resets it for the next one. There is also no way to swap two neighbouring tiles or to fire the laser effect on a tile.

Separately, saving and resuming an endless game loses the last cell on the board, so a resumed game doesn't match what was left.

I want the game to boot, start each mode with a fresh board that drops in from above, and restart rounds cleanly. A resumed endless game should bring back every tile. This should all be playable end to end from a scripted test run.

The board class declares everything a round needs: the board size, the tile offset, the mascot prices, the danger probability limits, the action tags, and the caps of 80 explosions and 10 lasers. Nothing ever assigns those values, builds the tile list or fills the effect pools. SaveEndlessGame and the matching restore both loop only to tiles.Count - 1, and the comment there says so, which leaves the last tile unsaved and unrestored. Its fixed 80-entry array fits the 10 by 8 board exactly, so I can loop over all of tiles.Count without overrunning it. The file also imports Support with a plain using directive. The test driver refers to Support.MusicSystem and Support.SoundSystem under TenByEight, so Support is probably a class, and it needs a using static directive instead.

In the constructor I'll set the constants, create the 80 tiles at their cell positions, and make the explosion and laser sprite lists from their tiled images with the pools inside them. Then I'll add the cursor and the scoreboard and leave the board disabled until a round starts. Building all of this once and resetting it in place is better than rebuilding the board for every round. The pools and sprite lists are fixed-size, and rebuilding would churn the scene graph for no gain.

Resetting a round means putting every counter, the lock and the freeze timer back to their start values, with tilesUntilLvlUp back at 80. It also means clearing the superclear queue, cancelling the current sequence and stopping the running tile action by its tag. Every tile then needs its own actions stopped, its rotation zeroed, its position reset to its cell and its type set to -1. After that, RefillBoard drops a new board in from above, the scoreboard and the mascot reset, and the endless save is restored last so that it overrides the random fill. The order matters. If the refill ran after the restore, the saved board would be lost.

The round start depends on Tile having a SetType that maps the type to a sheet row and hides blank cells. It also needs a Fall that respawns blank tiles above the board and locks the board until they land, and a Tick that unlocks it and checks the bottom row. Tile now has to add its sprite and star sprite as children, and Background needs its constructor, scrolling and fade, so those change alongside. For adjacency I'll accept only the four orthogonal neighbours, meaning a Manhattan distance of exactly 1. A swap goes ahead only when WillSwapMakeMatch agrees. It swaps the indices, moves both sprites over 0.1 seconds and plays the swap sound. Otherwise it leaves everything untouched and returns false.

The laser uses the first ready effect in its pool. When all ten are busy it simply does nothing, and a null check covers that case. An edge case worth noting is an older save file. It left index 79 at the array's default, so restoring one will probably give the last cell type 0. That is a real tile rather than a blank, which is tolerable.

Tests should check that a saved and resumed endless game keeps every cell, including the last one. They should show that a restarted round has zeroed counters and a full board once the tiles land. Diagonal tiles must not count as adjacent. A swap that makes no match must return false and leave both tiles where they were. Firing lasers past the cap must not throw.